Any mission, including Serbia level 9, should treat a failure as the final outcome if it happens in the frame of the last kill or afterwards, for example a crash while the "complete" banner is already showing. The failed banner should replace the complete one, nothing should be saved, and about six seconds later the game should return to the missions menu. Otherwise a player can crash after winning and still be credited with the mission.

The current test covers only one case: a friendly kill sent in the same frame as the win. It skips `SerbiaLevel9Script`, probably because that script handles the end of a mission in its own way. The test also only checks banners and the saved key after ten seconds. It never checks where the level goes. A crash two seconds after the win, while `m.complete.enabled` is already true, is not tested at all, and I suspect the completion flow then carries on. So the failure path has to cancel a completion that is already running. It has to turn off the complete banner, keep `m.Saved` from being written, and schedule the exit to "missionsMenu". That must hold for every script, Serbia 9 included, so I need to check each script's end-of-game handling rather than add another exception.

For the test, I will loop over two offsets, 0 and 2 seconds. In the 2-second case I first assert that the complete banner is on, then send `endGameCrashed` with `true`. The exit seems to be timed from the whole second of the failure, so I take `failedAt` as `(int)Time.time`. At `failedAt + 5.9` the failed banner should be on, the complete banner off, and no level loaded yet. At `failedAt + 6.1` the loaded level should be "missionsMenu" and there should still be no saved key. The narrow window around six seconds checks that the exit is neither early nor late, and that a pending completion does not load a different level first.